The phantom parameter panel in the menu works, but the code that builds its text is hard to read. Every time a value is appended to the left, right or skill text, it first copies the current text into a throwaway local with an unclear name and then reassigns it. This repeats for each stat in the Middle and Low branches and for the High slot's MP line. I want these appends simplified so the panel logic is easier to follow. The rendered text must stay exactly the same: same values, same colour tags, same line breaks, same MP suffix.

The display code starts each pass with `color_open` set to a bare "<color>" tag. The High slot is shown plain. For the Middle and Low slots, the code compares each processed stat with its base value and switches to "<color=#ff9>" when the processed value is lower. Every append to `leftParams.text`, `rightParams.text` or `skillParam.text` goes through the local `keishou`: it is set to the current text and then concatenated back with the new fragment. The local carries no meaning of its own. It is only a staging copy of the property value, and it shows up in every stat block, which hides the colouring decisions in noise.

For strings, a compound `+=` does the same thing. It reads the `text` property once, concatenates the right-hand side, and writes the result back. The evaluation order also stays the same: the old code read the text into `keishou` before it evaluated `processMiddle()` or `processLow()`, and `+=` also reads the left side first. Each of those accessors is still called the same number of times, so any side effects they might have are unaffected. The "\n" separators stay exactly where they are, so dream and past remain on two lines in the left column and enlightenment and gravitation remain on two lines in the right. The High branch still adds the "<size=15>mp -…</size>" line only when `high().spendMP != 0`. Once the last use is gone, the declaration of `keishou` can go too.

I considered bigger rewrites. A StringBuilder, or assembling each column in one interpolated expression, would also remove the local. But either one would restructure the nested Low-branch conditions that decide `color_open`, and it would make equivalence harder to check by eye. `+=` keeps each block in the same shape, with only the staging line dropped, and that matches the intent of a readability cleanup with no behaviour change. Allocation is not a concern for a handful of short strings on a menu refresh.

The stat processing elsewhere gets a similar tidy-up: the `(int)` casts in front of `mainAsset.middle.*` and `mainAsset.low.*` before dividing by `n`, and the matching `subAsset` lines, are being dropped. This is only a no-op if those fields are already integers. The cast applies to the operand, not the quotient, so if any field were a float, removing it would change the result from integer division to float division and then fail on assignment. I need to confirm the field types in the asset data classes before trusting that part. The `fight` and `patience` appends in the same branches probably deserve the same treatment, so I should check they no longer use the staging pattern and nothing else still refers to `keishou`.

A test should pin the exact strings. For each of High, Middle and Low, set known base and processed values, including cases where the processed value is lower and where it is not. Then assert the full contents of the left, right and skill texts: colour tags, closing "</color>", newline positions, and the presence or absence of the MP line depending on `spendMP`. Comparing these against output captured before the cleanup shows that nothing visible moved.